The notifications code no longer compiles because some type names are ambiguous. VoidDelegate and MessageBoxIcon each resolve to more than one type among the imported namespaces. The build needs to succeed again without changing how the message box or notification callbacks behave.

The MessageBox helper takes a bare MessageBoxIcon. It passes that icon straight to System.Windows.Forms.MessageBox.Show together with the buttons and text, after setting GameBase.MenuActive. With the current set of using directives, some other namespace probably also defines a MessageBoxIcon, so the bare name stops binding to the WinForms enum. VoidDelegate in this file has the same problem: the compiler can't tell which definition is meant. Other files in the project are getting related fixes, pinning Vector2 to System.Numerics and switching their already fully qualified Color types from Microsoft.Xna.Framework.Color to Microsoft.Xna.Framework.Graphics.Color.

I won't remove or reorder namespace imports, since other identifiers here probably still rely on them. Instead I'll give the MessageBox parameter the fully qualified System.Windows.Forms name. For VoidDelegate I'll add a using alias pointing at osu_common.Helpers.VoidDelegate, so every existing use in the file still works without edits. Callers that pass a WinForms icon need no change. A successful build is the main check, plus a quick confirmation that the dialog still shows the right icon.